The capture test helpers only let a test move the player along a straight line of samples. They give no way to make the player do anything in the middle of a capture. We need to test that a route captured while the player dashes or mantles is saved with those technique marks. To do that, a test has to run its own host lines at chosen samples during the capture, before each sample's tick.

Right now CaptureAndSave moves the slot to the origin, ticks, arms with /rec plus any armed lines, and presses 8192 to start. It then loops 60 samples, each a move along x followed by a tick. Last it presses 8192 again and sends /save. RecordAndSave wraps that and waits until /routes lists the route under its name. The only hook is armed, and those lines run before the capture starts. So nothing can happen at sample 10 or sample 30, which is exactly what the new technique-mark test needs. That test fires a ground dash modifier event at one sample and a mantle at another.

I'll add overloads of both helpers that take a Func<int, string[]>, given the sample number. Its lines go between that sample's move and its tick. I'm using a function of the index rather than a fixed list per call, because the test wants different lines at different samples and nothing at the rest. Keeping the params overloads and having them forward with a function that returns an empty array means existing callers don't change. The non-params overload takes armed as a plain string[], because a params array has to be the last parameter. RecordAndSave passes the function straight through. The test should pin down that the saved route, fetched from the web API, has the two marks in order.